When a ball hits a slope gimmick in a scene without an enemy racket, collision handling throws a null reference instead of being ignored. The slope should quietly do nothing when no enemy racket exists, and its doc comment should state the real behaviour.

OnEnable disables the component when no enemy racket is found, and its summary claims that disabling stops further collision messages. That is wrong. Unity still delivers OnCollisionEnter to a disabled MonoBehaviour. So when a ball collides, the tag check passes and enemy.IrregularBound is dereferenced on a null enemy, which throws. Re-enabling collision filtering or destroying the component would work around the engine, but the smallest honest fix is in OnCollisionEnter itself: it skips the flag when enemy is null. I also rewrite the summary so it no longer promises what the engine doesn't do.

The ball-tag comparison and the fact that the flag is never cleared in this class stay as they are. When a racket is present, behaviour is unchanged. A test should collide a Ball-tagged object with a slope that has no enemy racket and expect no exception. With a racket present, the same collision should still set IrregularBound to true, and a non-ball collision should leave it untouched.